UitsluitingscriteriaExcludeScenarios excludes scenarios for every exclusion criterion, but the list it returns holds only the ids from the last criterion. An empty or short list can hide exclusions made by earlier criteria. Callers need the full set of excluded scenario ids.

The method runs one grouped query per criterion. It takes the distinct sdd_scenario_id values, assigns them to excluded_scenarios_list, and then marks each scenario through Parameters.Scenarios.ExcludeScenario. Because that is a plain assignment inside the loop, each criterion overwrites the ids of the one before. The exclusions still happen, but what the method reports is wrong. The doc comment even warns about this, which admits the flaw instead of fixing it.

I'll keep a per-criterion list for the ExcludeScenario calls, so each scenario is still tagged with the criterion that matched it. I'll append that list to excluded_scenarios_list instead of replacing it. A scenario hit by two criteria will then show up twice in the returned list. I need to check whether callers use it only for counting or for membership. If they count, I should dedupe. The doc comment must be updated too. A test should run two criteria that match different scenarios and check that the ids from both are returned.